The benefits request schedule view model has a property called TestHours. It is really the starting hours value for each day in the requested range, and it defaults to 8. The name makes it look like leftover test scaffolding. Rename it so its purpose is clear to anyone binding to it or reading the schedule page.

LoadDays on the schedule page builds one BenefitsRequestDay per calendar date from StartDate to EndDate, both dates included. It seeds each day's Hours from viewModel.TestHours. In the view model, that property is backed by a BindableProperty whose default is 8, and it also has a _testHours field. Behaviour is fine; the problem is the name, which reads like a debugging value rather than the intended default. I'll rename the property to DefaultHours, along with its BindableProperty, the backing field and the doc comments. I'll keep the 8d default and the OneWay binding mode unchanged. A rename is the smaller change compared with adding a new property and keeping the old one as an alias. The alias would leave two names for the same value.

On this page, the LoadDays call site and its summary comment need updating. Anything else that refers to TestHours still needs a search, particularly XAML bindings, because those are strings and won't fail to compile. A test should check that newly loaded days start at DefaultHours, which is 8 unless it has been set.